Several serialization methods in the portal packet classes use a needless pattern. Each GenByte method declares a DJBuffer local set to null, assigns it the freshly packed buffer, and returns that local. The same pattern shows up elsewhere in the portal code. It adds noise and makes readers wonder whether the null path can ever be returned. I want these methods to return the packed result directly, with identical output and no change to the slot layout or the encoding. That makes the packing logic easier to read and review.

Right now each GenByte method in this file builds a Dictionary of DJXQMPacketValue slots. It fills keys like "0", "1", "2" and so on from the object's fields. It wraps the dictionary with CreatePacketValueObject and packs it through DJXQMPacketMsgPack.SetPacketObj into packetBuffer. Then comes the odd part. A DJBuffer named buffer is declared up front as null, assigned packetBuffer just before the end, and returned. Nothing in between reads or branches on buffer, so the null start value can never escape. The variable is pure ceremony.

The fix is to drop the extra local and return packetBuffer directly. I could go further and return the SetPacketObj call itself, skipping packetBuffer as well. I'll keep packetBuffer, though, because its name says what the value is, and it keeps each method a minimal edit. It also fits the sibling cleanups I'm making in the same portal code. InitializeTask now returns base.InitializeTask() directly. CreateSendBuffer returns buffer. CreateReceivePacket returns content. Those had the same "declare, assign, return" shape.

There are three GenByte methods to touch. The first packs Type and Buffer. The second packs Type, Date and Time. The third, in the class that has PortalInfo Clone, packs Token, Command and further string fields up through Response in slot "7". The slot keys, the value constructors and their 0, 0 arguments all stay exactly as they are. Only the tail of each method changes. No behavior can shift, because the returned reference is the same object either way. If SetPacketObj throws or returns null, that still passes straight through to the caller, just as before.

For tests, what matters is that the bytes are the same. For each of these classes, a test should build an instance with known field values, call GenByte, and compare the resulting buffer against bytes captured from the current code. A round-trip through the matching read path, if one exists for these types, would also pin the slot ordering. Nothing outside these methods should need updating, since their signatures stay the same.